The T_terminate check in the V1.3 detach test case does not report a failure when the evidence it needs is missing. If the Pickup phase has no CFG packet, the check throws partway through and falls into the exception handler, so no clear verdict with a useful description is recorded for T_terminate. If there is no Pickup phase at all, the result is NONE instead of FAIL. Both cases mean the BSUT did not show the expected detach behaviour, so both should be reported as FAIL. The missing-CFG case also needs a description that says why T_terminate could not be measured.

Right now, once the Pickup phase is found, the code calls GetExpectedPacketfromPhase with MsgType.CFG_V20x and uses the returned Neg right away. It passes Neg to GetT_terminate, reads Neg.dStartTime, and uses Neg.iMsgInd to search for the earlier CF2 packet. Nothing checks Neg for null. A Pickup phase without a CFG packet therefore throws, and the exception is caught further down. In that case the T_terminate test never gets a specific description or result from this block, and the AddTest call after it is skipped. In the other branch, where no Pickup phase exists, the code sets the description "BSUT failed to detach , Tterminate > 28ms" and the result TestResult.NONE. That under-reports a real failure.

The cause is simple. The code assumes the CFG packet is always present, and it chose NONE for the missing-phase case. Neither fits what the test is meant to check. If the phase or packet is absent, the BSUT has not behaved as the test requires, and the report should show FAIL.

For the missing CFG packet, I want an explicit null check on Neg before any use of it. When Neg is null, I set the description to "CFG packet not found in the Pickup phase, T_terminate cannot be measured" and the result to FAIL. The current work moves unchanged into the else branch: the GetT_terminate call, the CF2 lookup, the delta calculation and the comparison against T1_Min of 60. I could rely on the catch block and set a FAIL there, but that would hide the specific reason. It would also lump this case together with any other unexpected exception, and the test would still not be added in the normal place. An up-front guard keeps the flow linear, so qITest.AddTest(qIT_terminate) still runs after both inner branches. For the missing Pickup phase, the only change is to report TestResult.FAIL instead of NONE. The existing description stays as it is.

Edge cases. When Neg is non-null, the behaviour must stay exactly as it is. If no earlier CF2 packet exists, dT_Minus1min is null, so the nullable delta is null and the comparison is false. The FAIL branch inside is then skipped, as it is today. When the delta is non-null, FwdPowerfree_ntf_QIMsgNAK must be non-null. That means the dereference in the Map_TestResult_Index_Timing call stays valid inside that branch. In the new null-Neg path I do not call Map_TestResult_Index_Timing, because there is no packet index or start time to map.

Nothing else in the method needs to change for this. Whoever consumes TestResult for this check will now see FAIL where it used to see NONE or no result at all. Any reports or expectations built on the old outcome probably need a look.

A test should cover three things. First, a capture whose Pickup phase lacks a CFG_V20x packet yields FAIL with the new description, and the test is added to qITest rather than swallowed by the exception handler. Second, a capture with no Pickup phase yields FAIL with the unchanged "Tterminate > 28ms" description. Third, the existing path is pinned down. A CFG packet that starts more than 60 units after a preceding CF2 still produces FAIL with "BSUT failed to detach within 1min after the start of CFG packet", and a delta at or below 60 leaves that FAIL branch untouched.